In the gallery adapter, adding items to the collection puts the wrong rows into the list. Inserted items land one position off and one extra row is announced. Choosing a new sort option also reports the old sort type to listeners, so the list sorts wrongly. Both should reflect the real change.

The adapter seems to have a leading row ahead of the collection items, since the Remove branch already offsets by one with args.OldStartingIndex + 1. The Add branch got that offset wrong. It adds one to the count, so it claims NewItems.Count + 1 items, and it passes args.NewStartingIndex with no offset. So RecyclerView is told about an extra row at a position one too low, which probably causes misplaced rows or inconsistency errors. The fix is to report exactly NewItems.Count items starting at NewStartingIndex + 1, matching Remove. A null NewItems still gives a count of zero.

In the sort selection callback, SortChanged is invoked with the _sortType field, not the sortType the user just picked. The field is probably stale at that point, so I'll pass the local. A test should add items at the start, middle and end and check the inserted range. It should also check that SortChanged receives the newly selected type.